When a DICOM search returns matches carrying pending status 0xFF01, those matches are silently dropped from the results, so users miss studies the server actually found. Also, pressing Enter in the search panel while a query is still running starts another search. Collect 0xFF01 matches too, and make Enter do nothing during a query.

The response loop reads each intermediate result's status with GetFirst_Status and adds the message to sequences only for 0x0000 or 0xFF00. DICOM C-FIND also uses 0xFF01 for a pending match, in which case the identifier is still a valid match. Servers that send it lose those results this way. I'll add 0xFF01 to the accepted set rather than, say, accepting any 0xFFxx, because only those two pending codes are intended here. The comment above the check has to change with it, since it currently says 0xFF01 is not collected. A test should feed a response with 0xFF01 intermediates and check that they reach sequences, while failure or cancel statuses still do not.

mainDicomSearchPanel_EnterKeyPressed calls searchReviewerToolStripButton_Click directly. That skips the disabled state the button has during a query, so Enter can start overlapping searches. Returning early when querying is true matches how the button behaves, and a test should check that Enter during a query starts nothing.